The acquisition branch builder for the 20 Hz business cycle no longer compiles cleanly. The names DataType and IAcquisitionConfiguration now resolve to more than one type across the imported namespaces. The TFM C-scan envelope selection also still keys the row-index envelope on the old time-of-flight data type. It should build unambiguously and route the row-index envelope under the position data type used elsewhere in the pipeline.

The builder imports several namespaces, among them Minoza.DataComponent and Minoza.Model.Data, and refers to DataType and IAcquisitionConfiguration by their short names. Now that more than one imported namespace probably exposes types with those names, the compiler can't pick one. I pin DataType to Minoza.Model.Data.DataType with a using alias, the same way the other output builders are being fixed. I qualify the constructor parameter as DataComponent.IAcquisitionConfiguration, matching what the state machine builder now does. I prefer this to dropping a whole namespace import because the file still needs other types from those namespaces. Qualifying every use site would also work but is noisier.

In the TFM enveloper switch, the branch that adds MaxAmplitudeRowIndexEnvelopeDestinationId to both cScanEnvelopeIds and cScanEnvelopeRawIds is selected by Minoza.Model.Data.DataType.TimeOfFlight. The gate configuration code elsewhere is moving its gate data type from Time to Position. So the row-index envelope, which is really a position along the row, should be selected by DataType.Position. Otherwise a C-scan requesting position data adds no envelope ID for this case. I keep the amplitude case and the IDs added untouched. A test should build a TFM branch that requests the position data type and check that the row-index envelope destination ID ends up in both envelope lists. It should also check that the amplitude path still maps to the max-amplitude envelope and raw IDs.